Nothing guards the rule that a stock movement's direction must agree with its reason. A Damage movement must never increase stock, yet a void of such a movement legitimately does. Without a check, a regression in either half would go unnoticed in the ledger.

The domain rule tests already cover things like purchase order status after receipts, but not the consistency rule on StockMovementRequest. The record probably checks direction against reason when it is constructed, with an exception when CorrectsUid is set. A correcting movement reverses the original, so an undo of a Damage decrease has to be an Increase. The risk is that someone tightens the check and breaks voids, or loosens it and lets contradictory movements in. Since no other code is changing, I only need a test. I still need to look at the record to confirm the exception type is ArgumentException.

One test should cover both halves so the contrast is explicit. I build a base unit "EA" and a quantity of 3. First, an Increase with MovementReason.Damage, source Adjustment and no CorrectsUid must throw ArgumentException. Second, the same request with CorrectsUid set must construct normally and keep Direction as Increase, which shows the exemption does not quietly flip the direction.